The TLS 1.3 extension classes don't agree on the shape of their common base type. The classes in the pririvia namespace override and call base members whose names are unclear. The HttpLib extensions (named groups, key share, and the others) are written against a different surface: a raw-data field, a parse-error helper, raw-length and pack hooks, and a separate reader provider and protocol helper. All extensions should derive from one base with readable names for the raw data, role, extension type, parse-error helper, length computation and encoding. Wire behaviour must not change.

Today each extension in this file follows the same pattern. `Parse` opens a `zzbec` reader over the base class's raw payload, which is exposed as `lwzgu`, through `lcclm.cdvvz.eavur`. It checks length prefixes and calls `tzvlt(null, ...)` when the data is malformed. At the end it uses `gmdog.wsobb` to confirm the reader is exhausted. Serialization goes through two overrides: `vdvta` caches the list and extension lengths and returns the extension length, and `eezzs` writes them to a `jxiyp` writer. The supported-versions extension branches on `lrvpb`, the handshake role, and the unknown-extension class reports `dgqqr` in its `NotImplementedException` message. None of these names say what they are, so reading an extension means decoding its base class first.

The HttpLib extensions make the problem worse. They use `mRawData`, `ThrowParseError`, `OnGetRawLength`, `OnPackExtensionData`, `DataReaderProvider.Instance.CreateReader` and `Tls13ProtocolHelper`. That is a parallel vocabulary for the same concepts, and it does not line up with the pririvia base. I don't want two bases or an adapter layer. I'd rather give the one real base class descriptive member names and move every extension onto them. The names I'll use are `Data`, `Role`, `ExtensionType`, `ThrowInvalidData`, `ComputeLength` and `EncodeContent`. In HttpLib, aliases map `Extension`, `PacketStream` and `BigEndianDataReader` onto `pririvia.TlsExtension`, `jxiyp` and `zzbec`. The reader, helper and writer calls there become the pririvia equivalents (`eavur`, `ykied`, `wsobb`, `nuioy`, `ykihl`). Renaming the base in place is the smallest change that leaves a single source of truth.

In this file the work is mechanical: swap every base-member reference to its new name. I also add a `rwkzy` alias for `pririvia.TlsExtension` at the top. It is probably needed by code further down the file, and I should confirm it is used rather than leave it dangling. The server-name length check compares `4 + num2` against `Data.igxxi`, so that property access moves along with the field rename.

The main care point is that no logic shifts. The thresholds stay exactly as they are:
- The PSK modes parse still rejects a first length under 1.
- Signature algorithms still reject `num < 2`, `num > 65534` or odd values, and keep the " Received empty extension." message when `num` is zero.
- Supported versions still call `ParseSelectedVersion` when `Role == nkpvi.cljfe` and the version list otherwise, and still check against `MaxLength`.
- The unknown-extension class still throws from both overrides with the same message text, now formatted with `ExtensionType`.

Outside this file, every subclass of `TlsExtension` has to move to the new override names at the same time. Since these are `protected override` members, any subclass still using the old names will fail to build, so the compiler will find what I miss. The base class declarations themselves need the rename too, along with any other callers of the old names. I still need to check those across the project.

Tests should pin down that encoding and parsing are unchanged. For each extension, encoding a known instance should produce the same bytes as before, and `ComputeLength` should return the same value. Parsing those bytes should round-trip to an equal object. The negative paths should still raise the invalid-data error: odd list lengths, truncated prefixes, trailing bytes after the list, and a server-name list whose declared length disagrees with the payload size. Supported versions needs coverage for both roles, since that branch now reads `Role`.